The gameplay code still refers to the old shared-library names: the random number generator type, the inspector attribute, the logger and the singleton helper. The library now uses the Dortanor names. Every call site needs to use those names so the project builds against the library again.

BaseItem takes a RandomGenerator in both RandomizeAttributes and the virtual OnRandomizeAttributes. It also tags loopModelBln with a HowinInspector attribute that carries a label and method = "LoopModel". The library types are now DortanorRandom and DortanorInspector, and those are the names to use. I am renaming the references, not adding aliases or wrapper types, because aliases would keep two names alive for one thing. The attribute keeps the same label and method arguments, so the inspector button that calls LoopModel should behave as before. Nothing about behaviour changes here. This is only a rename.

The virtual signature is the important part. Every override of OnRandomizeAttributes has to change together with it, or the override stops matching and compilation fails. That includes ItemTrapWreckBall, ItemSpikeLog, ItemTrapSaw and ItemTrapPendulum. Callers such as Segment, ItemGenerator, TrackGenerator, TrackChunkBehavior and SegmentItemReferenceSelector need the same update, because they create or pass these generators. HowinLog and HowinInstanceEasy have the same problem elsewhere, and I will sweep those too. My check is a clean compile. I should also confirm that seeded generation still gives the same tracks, since the calls to Range and value are expected to behave the same under the new type name.